The 24-booth form class is still called MELTENEX24, while the product's booth forms are meant to carry the AVB naming, with AVB8, AVB12, AVB16 and AVB24 for the different booth counts. Every partial piece of the form should use AVB24 so the class compiles as one form and loads its own resources.

This partial file declares `public partial class MELTENEX24 : Form` and, in `InitializeComponentPart12`, builds a `ComponentResourceManager` from `typeof(MELTENEX24)` before setting up labels such as `lblBooth23Balance`. Since the form is spread over many partial files, every declaration has to agree on one class name. If one file stays on the old name, it becomes a separate class: the `this.lbl...` fields and handlers it uses no longer belong to the form, and the build breaks.

So I rename the class here to AVB24 and point `typeof` at AVB24 too. The resource manager looks up keys such as image entries by the type's name, so the form's .resx probably has to follow the rename, or image lookups fail at run time. The other partials get the same change, and so do the `Closing`/`Closed` handlers and wherever they are wired up. A check worth keeping is that the form builds and opens with its booth images loaded.